GameManager has a few verbose constructs that make it harder to read. The Flowchart lookup spells out the Fungus namespace even though the short name resolves. The fade-out callback wraps a single method call in an explicit lambda. The aim is tidier code with identical runtime behaviour.

In ExecuteBlockStep I look up the flowchart with FindObjectOfType<Fungus.Flowchart>(), yet the variable on the same line is already declared as a bare Flowchart. So the short name must resolve here, and the qualified form is just noise. I'll use FindObjectOfType<Flowchart>(). The block-name indexing after it stays as it is, including the fact that nothing checks blockIndex against the list or guards against f being null. That is a separate concern I'm not touching here. I do need to check that no other type named Flowchart is in scope, or the lookup would silently find a different type.

In the transition code, CameraFade.StartAlphaFade gets a new System.Action lambda whose only job is to call OnFadeOutComplete. Since OnFadeOutComplete is a parameterless void method, I can pass the method group directly and it converts to the Action the same way. I should still confirm that parameter really is typed as System.Action with no overload that makes the group ambiguous. The _transitioning guard and the fade arguments don't change, so a test only needs to show that a fade-out still reaches OnFadeOutComplete exactly once per transition.